Sale receipt rows (RECEBIMENTO_VENDA) in the front-till flow get their checksum from a fixed placeholder string, not from the project-wide checksum key. This happens both when a freight voucher (vale-frete) is received and when an ordinary payment is received. The other modules that checksum fiscal rows (cash movements, pump history, fuel dispenses, meter-reading discontinuities) should all use the same key. Receipt checksums therefore follow a different rule from everything else, and anything that checks integrity against the real key will probably reject them. Receipt checksums should be built from the same configured key as the rest of the system.

Today both receipt paths build `recebimentoVendaRow.checksum` with `AdaptiveFWHelper.GeraMD5`. The input is the sale's `guid_venda`, the payment type's `id_tipo_recebimento`, and `valor_recebido` and `valor_troco`. Each amount is formatted with "N2" and has its dots and commas stripped. The literal "CHECKSUM_SALT_PLACEHOLDER" is appended last. The first path is the freight-voucher flow, which reads the form of payment from `recebimentoValeFreteVo.IdFormaRecebimento`. The second is the regular flow, which reads it from `recebimentoVo.IdFormaRecebimento`. The only thing wrong is that last term. Every other field, and the order of concatenation, stays exactly as it is.

The related cash-movement code in this front-till namespace is moving to `Sessao.MD5_CHECKSUM_PAF_ECF`. The pump-automation modules use `EvnoLia.DordaRix.Util.AdaptiveERPHelper.MD5_CHECKSUM_PAF_ECF`. I will use `Sessao.MD5_CHECKSUM_PAF_ECF` here, so the whole front-till reads the key from one place. I could reference the ERP helper directly, but that would tie this layer to a dependency the neighbouring front-till code does not use. Keeping the literal inline would leave receipts on their own rule. I still need to check that both sources resolve to the same value at runtime. Otherwise receipts and cash movements would agree with each other but not with the pump-side rows.

There are edge cases. If `Sessao.MD5_CHECKSUM_PAF_ECF` is null or empty when a receipt is written, C# concatenation quietly drops it. The resulting checksum would look valid but be wrong, so I need to confirm the session value is loaded before either receipt path can run. Existing receipt rows were saved with the placeholder and will no longer match a recomputation. Whether they need migrating, or the validator should tolerate them, still needs a look. Stripping the separators already keeps the amount part independent of culture, and that does not change.

Beyond this file, I should search the rest of the solution for any remaining "CHECKSUM_SALT_PLACEHOLDER" or "CHAVE_CHECKSUM_PLACEHOLDER" literals. I should also find the code that re-verifies receipt checksums and make sure it uses the same key. A test should fix the inputs: a known guid, a payment type, a `valor_recebido` of 150.00 and a change amount. It should then assert that both receipt paths produce the MD5 of that exact string with the configured key appended. It should also assert that the result differs when the key is absent.